The contest tests miss or weaken three behaviours. Tapping an online Style Event beyond the ones already played should not start a match. It should open the oops panel, and that panel should offer the next event to play, which then begins the opponent search for that event. The end-of-match check on the score scene passes either way, so it cannot tell a timer loss from an ordinary loss. The sign-in test skips the real prompt instead of signing in through it. These tests should pin down what players actually see and do.

Nothing in the contest tests covers locked Style Events. From the main menu with multiplayer unlocked, onClickOnlineEvents opens the list. StyleEventUtility@3 lies past what a fresh save has played, so pressing it should show OopsPanel and must not reach SearchOpponent. Pressing openLastPlayedLevel on OnlineEventsListsManager should then close the panel and reach SearchOpponent. GameDatas.instance.MultiPlayerEventID should equal RALVENIXGameConstants.MultiPlayerLevelsPlayed, because that is the next event to play. The test can only find the panel if the scene table registers it. The list registration therefore needs a hidden "oopsPanel:OopsPanel" entry next to styleButtonPrefab, and the back key also looks the panel up by that name.

The theory that ends a match and checks the scene and coin balance is loose. On ScoreScene it accepts either timerLoseTextPatch being active or botScore beating myCurrentScore. A match that runs out the clock and one that simply loses on score both pass, so the test never shows which path happened. I want the timer-lose patch active exactly when how is "wait", and off for every other way of ending. That makes the check an equality against how == "wait".

ALookIsSentOnlyAfterTheSignInPromptWasShown unloads the PopUp scene by hand with GameMethods.unloadAdditive and then submits again. That proves only that a second submit goes through once isSignInPopupAppeared is set. It does not show that signing in through the prompt is what lets the look go. I'll rename the test to ALookIsSentOnlyWhenSignedIn. It will press signIn on the PopUp, assert Prime31.PlayGameServices.isSignedIn(), and then expect CompareScreen after the next Submit. Whether a second submit without signing in is still let through is not something this test should settle.

Reaching CompareScreen probably touches its exit popup and win patch. So CompareScreen should build its root and register "compareExitPopup" and "winPatch" as hidden, the same way other screens set up their overlays. Without that, the fixture likely fails before any assertion runs. The other assertions already in these tests stay as they are.